The result and progress calculations in the IST assessment controller are cluttered with redundant float casts, which makes them harder to read than the same arithmetic elsewhere. Tidy them up without changing any computed value: average time, correct rate and the progress bar fill must stay the same.

In the IST controller, averagetime divides correcttime by 1000 and by correctnumber, correctrate divides correctnumber by assessquenumber, and the progress fill divides curquenumber by totalquenumber. Each operand carries an explicit (float) cast, but every expression already multiplies by 1f early. In C#, that makes the rest of the chain evaluate in float. So the casts add nothing except noise, and the same cleanup is going through the sibling controllers.

I will drop the casts and keep the 1f multiplier in each expression. That multiplier is what keeps the division floating-point. Without it, integer counters would truncate and the rate and the fill amount would mostly read 0. The correctnumber > 0 guard on averagetime stays, so a run with no correct answers still yields 0 and never divides by zero. A test should check that a partial run gives a fractional correctrate and fillAmount, and a non-integer averagetime. The operand types are probably int, but I should confirm that.